An instructor cannot save a holiday, or any calendar date entry, without typing body text. An empty Text field is treated as missing required input and the entry is rejected. Holidays such as "Spring Break" usually need only a title, so saving one with an empty text field should work and the entry should then appear.

The date-update handler checks for required input and currently counts sText as missing when it is null or when its length is zero. So an empty text box trips the necessary-input check and no row is written. I want only a null sText to count as missing, so that an empty string goes through to the update. I'll probably leave Title required. An empty Text should then be stored as an empty column value. While here, I'll also run the long-string length test on the encoded text, since the encoded form is what gets stored. I'll scope the update and delete by CalendarID as well, so a DateID only touches the session's own calendar.

The test drives the UI. It picks Holiday from InsertDate-1, submits a year, month, date and zeroed time with Title "Spring Break" and an empty Text, and asserts that "Spring Break" appears in the response.